The REST service has no way to fetch a payment header's detail rows grouped by template, so client screens cannot show that breakdown. Add a GET operation that takes a header id and returns those rows as JSON, in the same style as the existing payment-header queries.

The service contract already exposes payment-header lookups, such as the detail grouping by ids and the totals by payment method via `EncPagoTotalFormasPago?idEncab=`. Every one of them is a `WebInvoke` GET with JSON request and response formats and `WrappedRequest` body style. I'll add `EncPagoDetByPlantillas` in the same shape, with the header id taken from the query string as `idencab`, returning `List<EntidadBaseUI2>`. Reusing that generic UI entity probably avoids inventing a new DTO for a list-style result.

The implementation in the `LansazoServiceRest` partial class delegates to a database method of the same name obtained from `GetLansazoBd()`. That data-layer method still needs writing or checking. Errors are logged under "LansazoWcfServiceLog" and the operation returns null, as neighbouring methods do, so clients must handle a null body. A test should call the endpoint with a known header id and check the grouped rows. It should also cover an id that has no details.